The awards screen has two near-identical blocks that snap the UI camera back into range. One fires when fast scrolling overshoots the top, the other when it overshoots the bottom. Each block moves the camera, reports the new position, and repositions the shift buttons, and the two copies have already drifted in how they compute the button offset. I want one shared snapping behaviour for both ends, so a later fix to clamping can't land on one side and be missed on the other. The user-visible behaviour should stay the same.

Today there are two branches. When the camera ends up past the start marker, one branch translates uiCamera by the gap between startCameraPosition and the current y, calls OnChangePosition with the start y, and moves each shift button back to its shiftButtonsStartPositions y. When the camera's y drops below endCameraPosition, the other branch does the same against the end marker, but it places each button at its start y plus (endY − startY). The duplication is the whole problem. The first case is really the second with a shift of zero, but that is only visible if you compare the two blocks carefully.

I'll pull this into one private method that takes the marker y and the current camera y. It computes the shift as the marker y minus the start marker's y, translates the camera by the marker y minus the current y, calls OnChangePosition, and places every button at its start y plus that shift. For the start marker the shift is exactly zero, so the top case ends up with the same translations as before. Passing in the current camera y, rather than reading it again inside, keeps both callers' existing reads unchanged. I'm not making the method take an enum or a bool for "top or bottom", because the marker value itself already carries everything the method needs.

Nothing outside these two branches should need to change, though it's worth checking that OnChangePosition has no side effects that depend on where it is called from. A test should overshoot each end and check two things: the camera lands on the marker's y, and each button lands at its start y plus the marker offset, which is zero at the top and end minus start at the bottom. It should also check that OnChangePosition receives the marker y in both cases.